The test helper that places an enemy always picks the first empty, unopened tile in board order. Tests cannot choose where an enemy goes. Trap tests need enemies in or out of a particular row, so a caller must be able to name the tile. Existing callers should keep working unchanged.

Today `PutEnemy(int id)` in `TestGame` looks through the board's tiles 0 to 29 via `Stage.GetGroundByOrder` and takes the first one that is `Emtpy` and not `GroundState.Open`. It flips that tile, calls `CreateEnemy(id)`, and returns the enemy from the `EnemyGrid`. That is fine for skill tests, where the tile doesn't matter. The new ballista test has to put one enemy in the same row as the trap and another enemy in a different row, and first-match selection cannot do that.

I'll add an optional `GroundItem tile = null` parameter. When it is null, the current search still runs, so existing calls like `PutEnemy(2001)` act as they do now. This is simpler than a separate overload or a predicate argument. The caller then has to pass a tile that is empty and not yet open, because `Flip` and `CreateEnemy` run on it without a check. The trap test should show that only the enemy in the ballista's line dies.